This launcher file has local variables whose names say the wrong thing, which makes the code harder to review. The Vulkan loader path is called "System32" even when it points at SysWOW64. The live d3d9.dll is called a backup. The cvar dictionary has an unclear name. Several one-use temporaries and a redundant cast add clutter around checks that matter, such as the Forever client data check, the receipt check and the build-block check. I want these spots to read plainly, with no change at all to what the launcher does at runtime.

The quick Forever data check builds a FileInfo for data.000 under Data/data and names it `big`. It rejects the folder if the file is missing or smaller than a size written as `(Int64)200 * 1024 * 1024`. It then stores the *.idx listing in `idx` only to test its length. The receipt check reads `.idn-forever-70291` into `stored`, then trims it and passes it to `profile.AcceptsReceipt`. After the CDN update, `BuildBlockReason` is put in `cdnBlocked` and compared to null once. Apart from `big`, none of these temporaries is used again, so I fold each of the others into its single use. I rename `big` to `data000` so it says which file it is.

`VulkanLoaderPresent` is the misleading one. Its variable `sys32` holds the SysWOW64 path on a 64-bit OS and the System32 path otherwise. Anyone reading `File.Exists(sys32)` would assume it always checks System32. `loaderPath` names what it is and takes no side. The same problem is in the HD graphics removal. `liveBak` is the live `d3d9.dll` that the `.userbak` copy is restored to, not a backup, so it becomes `liveD3d9`. In the cvar minimums routine, `into` collects the keys passed to `UpsertConfigWtfKeys`, and `updates` says that.

I rename and inline rather than add comments or helpers. Comments next to a misleading name still leave the name in place. A helper for a one-line check would only spread the logic out. Other spots in the launcher are getting the same treatment: unclear loop and dialog names are renamed, and one-use snapshot locals are passed straight through. I keep this file's edits to the same kind of change.

For each edit I check that behaviour stays the same. Dropping the `(Int64)` cast leaves `200 * 1024 * 1024` in int arithmetic. That is 209,715,200, well under int's maximum, so it doesn't overflow, and the comparison with the long `Length` widens as before. Inlining `File.ReadAllText` keeps it at the same point, after the existence check and before the oversized-archive check. Any exception it throws still goes wherever it went before. `BuildBlockReason` is still called exactly once before `ClearIdxFailed`, and it still throws `err_forever_build` when non-null. The `.idx` check still returns true only when at least one match exists, and the outer catch still turns failures into false.

Since these are local renames, nothing outside the methods refers to them, and there is nothing else to update in this file. I still have to build to catch a missed occurrence. The shadowLOD and maxFPS lines both write into the renamed dictionary, and a stale `into` left on either would not compile.

Tests should pin down the current outcomes so the cleanup can be shown to be neutral. For the data check: a data.000 one byte under the limit fails, and one at the limit passes only when an .idx file is present. For the receipt: whitespace around the stored text is trimmed before `AcceptsReceipt` sees it. The Vulkan check should look in SysWOW64 on a 64-bit OS. The HD removal should restore `.userbak` only when no live d3d9.dll exists. The cvar pass should always include `maxFPS` set to "0", and include `shadowLOD` as "0" only when `CvarBelow` says so with its last argument true.